The project does not compile, because MesswertRegelNestedDetailBase is declared twice. One declaration sits beside MesswertRegelNestedDetail and the other lives in the base class's own file, so the compiler reports a duplicate type definition. Only one declaration should remain, so that the view builds again.

The code-behind for MesswertRegelNestedDetail also declares the public class MesswertRegelNestedDetailBase, which derives from ContentWithCommandBarView<SelectionCommandBar, MesswertRegelNestedDetailVm>. The same type also exists in MesswertRegelNestedDetailBase's own file. Two definitions of one type in one namespace break the build. The same pattern turns up in other views, such as BetriebsbuchAuftraggeberDetailBase, IndexWertDetailBase and ContainerInstandhaltungHistorieBase. In some of those, the copy that is kept has a constructor and the duplicate has none, so I keep the fuller copy and switch off the other.

Here I switch off the copy in this file and keep the one in its own file. I wrap it in #if false with a comment that points to the live copy, rather than deleting it, so that it is easy to compare the two later. I still need to check that the kept copy derives from the same generic base with the same type arguments. The XAML root names this base and relies on it. The real test is a clean build, and the view should then open with its selection command bar.